The UI sends IPC requests to the service with command names written as string literals, such as "ChangeVaultPassword" and "ConfirmRecoveryKeySaved", scattered across the main window, the policy page, the presence monitor and the pending-event coordinator. A typo in any of them compiles cleanly and only fails at runtime as an unknown command. The command names should come from one shared, compile-checked definition, so the client and service cannot drift apart and renames are caught by the compiler.

Every call site builds an IpcRequest with a hand-typed Command string. In the vault password and recovery-key flows of this window, the same "ConfirmRecoveryKeySaved" literal appears in two places, and other partial-class files repeat "RegisterVault", "QueryProtectionActions" and "UpdateProtectionActions" several times. Nothing ties those strings to the names the service dispatches on, so a misspelling or a server-side rename fails silently until a user hits that path. An enum would change the wire type of IpcRequest.Command and would need serialization changes on both ends. Instead I want a static class of string constants, IpcCommands, which keeps Command a string and changes only how call sites spell it. The ideal place for it is probably the shared contract assembly, so the service's dispatcher can switch on the same constants. That dispatcher still needs a look.

Each constant's value has to match the old literal exactly, character for character. Otherwise the request goes out under a different name and the service rejects it. Behaviour at each site should otherwise stay the same: payloads, and whether a call goes through IpcJobAwaiter or plain SendAsync, are untouched. A test should pin the constant values against the set of commands the service handles. Ideally it also checks that no raw command literal remains in UI code.